When a resources category is notified again after some of its elements were already found at creation, the loading handle throws on a duplicate dictionary add instead of completing. Repeated or overlapping notifications should be tolerated, so the handle still completes once every element is present.

Right now FindElementsIndex walks every element whose Category equals the notified category and calls _dicElements.Add with the object from LocalResourcesManager.Instance.GetObject. If an element was already recorded, because it was found at creation or its category was notified twice, Add throws on the duplicate key. The completion check, which wants _dicElements.Count to equal _elements.Length, is then never reached. The existing comment even describes this throw.

I'll use indexer assignment instead. A repeat element overwrites its entry, so the count never goes past the number of distinct elements and Complete can still fire. I prefer this to a ContainsKey guard because it is simpler and refreshes the object if it has changed. The comment above the completion check needs to say the entry is overwritten rather than added twice. A test should notify a category whose element already exists and assert there is no exception and that the handle completes once all elements are present. I should also check whether Complete can run twice if more notifications arrive after completion.